The formatting tests for dates and time zones do not really check anything. They build their expected values from the same machine clock and local zone that the code under test uses. A wrong bias or wrong UTC conversion would therefore still pass. The bias test also changes its expectation depending on whether today is daylight time. I want these tests to assert fixed, literal results under a known zone (New York, as the test run sets it) and to stop asserting date formats for the SQLBASE and ORACLEB brands.

Right now the test of ID_DateToInsUpdFormat with an adjusted bias writes SystemTimeZoneBias=300 and SystemDayLightBias=-60 into the INI. It then expects flow.SystemTimeZoneBias to be 240 or 300, depending on ID_IsDST() for the current moment. The expected string is built with TimeZoneInfo.ConvertTimeToUtc(d).AddMinutes(-bias). TimeZoneFunctions works the same way. It compares ID_IsDST() with Date.Now.IsDaylightSavingTime(), the bias with TimeZoneInfo.Local.BaseUtcOffset, and ID_GetUTCDateTime with local.ToUniversalTime(). Each assertion repeats the framework's own arithmetic. If the conversion in the flow were off by an hour, or had its sign flipped, the test could still agree with itself on the wrong answer. It also depends on what day the suite runs.

The root problem is that the expected values are computed, not stated. I can fix that because the test run sets TZ=America/New_York. I should check that tests/run really exports it, since every literal below depends on it. Under that zone, #12/16/2026 1:02:03 PM# is Eastern standard time, so its UTC value is 6:02:03 PM. That becomes a plain literal for ID_GetUTCDateTime. The base offset is five hours behind UTC, so ID_GetTimeZoneInformation should return a bias of -300. I keep the check that the name matches TimeZoneInfo.Local.StandardName, because that string is platform-dependent and not worth pinning.

For the bias test, I choose INI values that stay the same through the year: a Pacific server with SystemTimeZoneBias=480 and SystemDayLightBias=0. With a zero daylight bias, flow.SystemTimeZoneBias should be 480 whether or not today is daylight time, so the If(ID_IsDST(), …) branch goes away. The formatted result follows directly. The December date converts to 6:02:03 PM UTC, and taking 480 minutes off gives 10:02:03 AM, so I expect '12/16/2026 10:02:03 AM'. The date-only case, '12/16/2026 12:00:00 AM', keeps its current expectation. The Finally block has to undo the new value, so its Replace now looks for SystemTimeZoneBias=480 instead of 300. Otherwise the INI stays changed and Assert.False(flow.AdjustByTimeZone) after it fails.

ID_IsDST is the one value that really depends on the current date. I do not want to pin it to a fake clock. Instead I assert only in months where the answer is certain for New York. It should be false from December through February and true from April through October. March and November contain the transitions, so those months go unchecked. That leaves a gap of two months a year, but it never gives a false result.

In the basic format test I drop the SQLBASE and ORACLEB assertions and keep SQLSERVER, ORACLE and ACCESS. I need to check whether those two brand values are being removed or stop being supported elsewhere. If they stay in DB.DatabaseBrand with the same behaviour, dropping the assertions only reduces coverage. Nearby test files are also being trimmed. The shipped-settings connection test goes, the password half of the 1012 login test goes, and one comparison in the VB6 test goes. None of that affects this file.

What the tests should pin down is the exact strings and dates. These are the UTC value for a known local time, the -300 base bias, the 480 server bias read from the INI, the shifted SQLSERVER literal, the unshifted midnight value, and the reset of AdjustByTimeZone once the bias is cleared. All of them hold under New York time on any day of the year.